The validation code throws noisy casts on the data cache. Every time it reads a slip table such as T5008, T5, T2039 or T5013, it first casts the cache member to DataTable, and in one place to the specific T5 table type. The cache tables already carry their own table types, so these casts are clutter. They make the checks harder to read and hide the real type of each table. Clean them up so the code reads the tables directly, with the same results for every validation message and exchange-rate check.

The validation routines read several slip tables from engMgr.DataCache. The T5008 and T5 checks look for missing exchange rates, the T2039/T5013 check walks T5013 through T5013HasSFDRecords, the F6039 pass runs VP1 over T5 and then T5013, and a final loop compares Line70 with Line156 on each T5013 row. Each of these wraps the cache member in a DataTable cast before touching Rows. The F6039 block goes further: it casts T5 to TaxDataRep.T5DataTable, stores it in t5, and then casts t5 back to DataTable to loop over it. That round trip is the clearest sign the casts do nothing.

Why are the casts there at all? Probably because these cache members were once exposed as a looser type, and every caller had to narrow them. The same pattern runs through other processors: GST370, the HST370 tables, Dependant, DependExp, T2042P1/P2, T2209, T1212, the QC tables on WO. So this looks like part of a wider cleanup of DataCache access rather than a fix local to this file. If the members are already the generated typed tables, which the T5 line strongly suggests, a typed table is a DataTable. Reading Rows directly gives the same DataRowCollection the cast gave.

I will drop the casts and keep everything else, including the null guards on T5008 and T5, the Rows.Count > 0 checks, and the local variable types. The row-level casts have to stay. Rows[rowId] still returns a plain DataRow, so the explicit conversion to TaxDataRep.T2039Row is still needed. The foreach loops that declare TaxDataRep.T5008Row, T5Row or T5013Row also keep their implicit per-element cast. The other option would be to move to the typed tables' own indexers, which the spouse UserNetFederalTax line elsewhere already uses. That would also change how rows are fetched, and I don't want that to ride along with a purely cosmetic edit. Keeping DataTable userT5013 as a DataTable local is also fine, since it is only used for row enumeration.

The compiler settles most of the edge cases. If any of these DataCache members is not really a DataTable subclass, removing its cast stops the build, and that tells me to look at that member's declaration. Nothing changes at run time. Null handling is unchanged, because a cast of null to DataTable gave null and the member access threw in the same place. Foreach order and count are also the same, since the DataRowCollection is the same object. The T5013 loop indexes by i up to Rows.Count and calls T5013HasSFDRecords(i), and that stays aligned.

For testing, the aim is to prove nothing moved. A return with a non-CAD T5008 slip and a zero rate should still produce the missing-rate message. A CAD or blank-currency slip should still pass. The T5 case needs the same pair. The F6039 pass should flag the same rows through VP1. The T5013 Line70/Line156 comparison should still skip rows with a zero Line70 and a negative Line156 and test every other row. Running these against the existing data sets both before and after the cleanup, and checking that the output is identical, is the key check.